The wire fence culling update uses terse locals, `cam` and `p`, for the flattened camera and piece positions. That makes the visibility condition hard to read at a glance. The names should say what each vector holds, and the culling behaviour must stay exactly the same. This matches a broader naming cleanup across the scripts.

Today the update loop reads the main camera position from the ThirdPersonCamera singleton and zeroes its y. For each piece in `pieces` it likewise flattens the piece position. A piece stays active when the dot product of the two flattened vectors is at most zero, or when the distance from piece to camera exceeds the camera's distance from the origin. Calling these vectors `cam` and `p` hides the fact that both are positions projected onto the ground plane, and `cam` even reads like the camera object rather than a vector.

I will rename them to `camPos` and `piecePos` and change nothing else. I keep the expression as it is and do not factor it into a helper, so the `<= 0` and `>` comparisons, the y flattening and the early return all stay identical. Both names are locals, so no other code depends on them. A simple check is that the same set of pieces is active for a few camera positions before and after the rename.